The socket wrapper and the gateway library call into Module1 through opaque names like cxr, dmg, dmf, dme, cxu, cvd and ddh. Nobody can tell from a call site what it does, so every review or debugging session means looking up each helper. The calls should read by what they do: constructing and aborting the aborter, setting the heartbeat, checking the connection, sending failure messages, and closing sockets.

Right now the socket wrapper's constructor allocates a block and, if it isn't null, builds the aborter through Module1.cxr. It then stores the result in m_pSocketAborter, which may be null, and CloseClientSocket checks for that. After that it calls dmg with 100 and passes the aborter to dmf as the socket's progress object. The connected property goes through dme, abort goes through cxu, and the two send methods go through cvd and ddh with a trailing 0. Going by the arguments, the matching names are SocketAborterConstruct, SocketSetHeartbeatMs, SocketSetEventCallbackObject, SocketIsConnected, SocketAborterAbort, SendAuthInfoFailed and SendSessionFailed. In the gateway library, dcd, doe and dnl become LoggerConstruct, SetLogging and SocketClose. That comment there also names doe, so it needs updating too.

I'm renaming the Module1 helpers themselves rather than adding wrapper methods on top. Wrappers would leave the cryptic names in place and give each call two names. This is a rename only. The guarded allocation, the null handling, the 100 passed to the heartbeat setter and the argument order all stay as they are. Module1 and any other callers of these helpers have to be renamed together, so I'll search the project for remaining uses. The compiler will catch any I miss. A test only needs to show that behaviour hasn't changed: a constructed socket reports connected status the same as before, abort on a null aborter still does nothing, and both send methods still pass 0.